A fraction whose numerator or denominator is compound, such as (a + b)/7, is spoken with no start or end marker, the same way as a simple fraction like "1 over x". A listener cannot tell where the fraction ends, so "a plus b over 7 equals 12" is ambiguous. Complex fractions should be spoken as "fraction … end fraction", and simple fractions should keep their short wording.

Today LanguageNodeFinder picks the language-file node for an element by element type. For attributes it also looks for a child per element type. It then narrows to a child named after the description context (Focused, InContext), falling back to the parent node. Nothing lets the wording depend on how complex the element is, so every fraction gets the same template. I plan to add one more optional level under the context node, a child named after element.data.ElementSimplicity, with the same fallback. That keeps existing language files valid, since they simply have no such child. It also avoids hard-coding fraction logic in the describer. To do this, ForContext needs the element passed in.

The language file probably needs a Complex child under the fraction node, with the "fraction … end fraction" wording. I still need to check that. I also need to confirm that ElementSimplicity is set for every element before description. The test should pin down that (a + b)/7 = 12 reads "fraction a plus b over 7 end fraction equals 12", and that the existing "1 over x" case keeps its wording.